The shape and text rendering code calls its brush, text-drawing and measuring helpers through short, meaningless names: jos, jot and jou on the fill effect, and iaq, ibi and ibe on the graphics wrapper. Nobody reading a call site can tell what it does. The effect class even keeps one-line forwarders just so the renderer can use those names in place of the real brush methods. I want every renderer to call these operations by names that say what they do, and the redundant forwarders gone, with drawing output unchanged.

In this renderer the brush getters pick between the style's effect and a solid brush in `BorderColor`. When `style.HasEffect()` is true they call `jos(Region, null, false, 1f)`, `jot(style, Region, ratio, rightOffset)` or `jou(Region)` on `GetEffect()`. In the effect class these are one-line forwarders to `GetBrush`, `GetShapeBrush` and `GetRectBrush`, under a comment saying the shape renderer asks for the brushes by other names. The forwarders add nothing. The renderer should call the real methods, and then the forwarders can go. The arguments stay exactly as they are, so each brush is built the same way.

The text paths have the same problem on the graphics wrapper. Rotated text is positioned with `ibp` and `ibk`, drawn with `iaq`, and the transform is undone with `ibi`. Measurement goes through `ibe` with a `MeasureTrailingSpaces` format. I'm renaming the three I'm touching to `DrawStringF`, `Reset` and `GetTextExtentPointW_Ex`, which say what they do. `iar`, `ibp` and `ibk` stay as they are for now. Their meaning is less obvious from the call sites, and I'd rather keep this change to names I can state with confidence. The `Config2.FeatureFlags.atbh` lookup in the measuring path also stays.

A rename has to be done everywhere at once, so I'm not leaving aliases. Several other renderers call the same helpers: the diagram text drawer, the chart label code, the text-rendering and text-measurement classes, the callout and geometry shapes, and the perspective effect. They all move to the new names together. I still need to check that the graphics wrapper itself declares the new names with the same signatures, and that no remaining caller of `iaq`, `ibi`, `ibe`, `jos`, `jot` or `jou` is missed. The compiler will catch any I miss once the old names are gone.

The edge cases are all behavioural equivalence. `Reset` has to do exactly what `ibi` did, since it undoes the translate and rotate before the next shape. In the zero-angle branch no transform is applied and no reset follows, and that branch has to stay free of a reset. The measuring path returns the measured size directly when its height exceeds 1.5 × `lwq`, and the rename must not disturb that. On the effect side, the no-effect branches still return a `SolidBrush` of `BorderColor`, and the early return of an empty-colour brush stays where it is.

Tests should pin output, not names. I'd render text at 0, at ±90 and at an arbitrary angle, and check that the bounding rectangles and the transform state after drawing match the previous results. In particular, a shape drawn after rotated text must not come out rotated. For brushes, a style with an effect and one without should each produce the same brush type and colour as before. A multi-line measurement over the 1.5-line threshold should still come back unchanged.